The OAK raster clipping tool no longer builds cleanly. It names a progressor constructor argument that no longer matches the constructor, and it imports a WinForms input library it does not need. The tool should compile again and show the same progress behaviour.

Right now `ExecuteInWorkerThreadAsync` creates its `RootProgressor` with the named argument `showWarnings: false`. The rain-series tool does the same, while the catchment inheritance tool passes `isSimpleTask: false`. Two callers use different names for what should be the same second parameter, so the constructor's parameter naming is being settled, and `showWarnings` will not resolve. I will pass `false` positionally here and in the rain-series tool, so these calls don't depend on whichever name the parameter ends up with. That keeps the value but not its meaning, so I still need to check that the second parameter means what `showWarnings` meant. If it is really a "simple task" switch, `false` could change how progress is split.

The `C1.Win.Input` import looks unused, and dropping it removes a UI-library dependency from a worker-thread tool. I'm also importing `FogProModule.Exceptions`, probably for an exception type this file catches or throws. That needs a look against the file's error handling. A test should confirm the tool still clips rasters and reports progress as before.